Scan file names built from a capture's start and end times use a 12-hour clock with no AM/PM marker. An afternoon scan gets the same name as a morning one. Names should stay unambiguous and sort in true chronological order. The profiler's start and end time pickers should be fixed the same way.

The file name comes from oDataCollection._Scaninfo.StartTime and EndTime, each formatted with "MMddyyhhmmss" and joined with a hyphen. The "hh" specifier is the 12-hour hour, so 2:30 PM and 2:30 AM produce identical digits. Two captures twelve hours apart on the same day can collide, and sorting by name puts afternoon runs among morning ones. I could append a "tt" AM/PM marker instead, but that breaks the fixed 12-digit, all-numeric shape the comment describes. Switching to "HH" keeps the same length and removes the ambiguity. It also makes names sort correctly within a single day.

The profiler UI sets dtpStart and dtpEnd with the custom format "MM/dd/yy hh:mm:ss", which has the same flaw. Those need "HH" too, so what users see matches the file names. Anything that parses these names back into times probably needs a look. A test should format a 14:05:09 start and check that the hour digits read "14", and that midnight reads "00" rather than "12".